The image-resizing helper in the shell extension contains casts to Image that do nothing, both when it creates the Graphics object from the new Bitmap and when it returns the Bitmap. They add noise to the code. The cleanup must leave resizing behaviour exactly the same.

The resize method creates a Bitmap b at destWidth by destHeight. It passes (Image)b to Graphics.FromImage, sets InterpolationMode to HighQualityBicubic, draws imgToResize scaled into it, disposes g and returns (Image)b. Bitmap derives from Image. Graphics.FromImage takes an Image, and the method's return type is Image, so the compiler converts b implicitly in both places. The explicit casts are redundant. They change nothing at runtime.

I will drop both casts and pass and return b directly. No overload of Graphics.FromImage takes a Bitmap, so removing the cast cannot pick a different method. The returned object is the same reference as before. Callers and the wallpaper-style enum that follows need no changes. The existing behaviour is what a test would pin down: a resized image with the expected dimensions. Since the compiled behaviour is identical, building cleanly is the real check.